Our test files for VisualValoAce keep prefixing every window helper call with Fenetre., and one test class even wraps Fenetre.Champ in its own private copy. The tests should read more simply by calling the shared window helpers (Ouvrir, Champ, Messages) directly. Nothing about what the tests check should change.

Today the FINESS calculation test calls Fenetre.Messages three times to capture the message boxes raised by Moteur.CalculeFiness. The window test class does the same with Fenetre.Ouvrir and Fenetre.Messages, and it keeps a private Champ<T> method whose only job is to forward to Fenetre.Champ<T>. That wrapper is just noise. The qualification also clutters assertions that are already long, such as the expected FINESS-not-found message. The simplest fix is a using static VisualValoAce.Tests.Fenetre in each test file, which lets the calls drop the prefix and lets me delete the wrapper. I prefer this to more local forwarding wrappers, which would spread the same duplication I'm removing.

I need to check that no local member named Messages, Ouvrir or Champ remains in a test class. If one did, it would shadow the static import or make the call ambiguous. Deleting the wrapper covers Champ in the window tests. Separately, the helper file drops its System.IO import; I'm assuming that import is unused, which the compile will confirm. The assertions stay exactly the same, so the existing tests passing unchanged is the check I need: the same messages are captured and PmsiCode is still "222222222".